The faultline attack code calls the configured eruption count `crackCount`. That value does not count cracks. It is the number of spacing steps that together set how long each branch is, so the name misleads anyone tuning or reading the attack. The branch-clipping helper also keeps a throwaway temporary. I want clearer names and tidier code in this file, with no change in behaviour.

Right now the code clamps `Plugin.FaultlineEruptionCount.Value` to 1–8, stores it in `crackCount`, and multiplies it by the spacing, which is floored at 0.5, to get `crackLength`. The fan then uses that length for the branches at ±38°. Nothing spawns one crack per count. The count only scales length, so `crackCount` and the comment saying "4 cracks" imply a number of cracks that does not exist. I'll rename the variable to `lengthSteps` and reword the comment to "4 steps at a spacing of 1.5 give 6 m branches". I'm keeping the config key, because that name is user-facing and renaming it would break existing config files. In `ClipBranchToCover`, the `progress` local is used once, so I'll fold it into the `ProjectToGround` call. The comment stays next to it.

This matches the renaming going on in the other files, where `a`, `l`, `v` and `ok` become descriptive names. Behaviour has to stay identical: same clamp, same floor, same projection of the hit distance along `direction` from the ground-level origin. A quick check should confirm that a count of 4 with spacing 1.5 still gives 6 m branches, and that clipped branch ends still land on the floor line.